The folder browser page that pairs a folder view with a side button bar no longer builds, because the screen size it reads from UILib no longer exposes Width and Height members. The page still has to size its folder view and place its button bar from the real screen dimensions, exactly as before, so the screen opens with the same layout on any display.

Right now the page reads UILib.ScreenSize.Width and .Height in four places. One is in the constructor, where the button bar's AvailableHeight is the screen height minus the bar's Top. The others are in the regenerate path. There, the folder view's width is the screen width minus the bar width, Gap, ToolBarRightGap and FolderViewLeft. Its height is the screen height minus FolderViewTop and BottomGap, and the bar's Left sits ToolBarRightGap in from the right edge. ScreenSize is now used positionally elsewhere: the other dialog switches from .width/.height to Item1/Item2, and HomePage sets Height from ScreenSize.Item2. So I'm mapping Width to Item1 and Height to Item2 to match those callers. The alternative is to put named Width/Height back on UILib, which would touch shared code for one page.

The real risk is a swapped index. Item1 and Item2 are probably the same type, so a mix-up compiles and only shows up as a wrong layout. A test should use a non-square screen and check three things: the folder view's width and height, the bar's AvailableHeight, and that the bar's right edge lands exactly ToolBarRightGap from the right of the screen. I'm also adding a static import of StringResources, probably for resource lookups elsewhere in this file; that needs a quick check that it causes no ambiguous names.